The scene-setup harness in the Galrevia.Player namespace cannot stand up the P318 and P296 game managers. Their prefab references are missing: the P318 grid node has no sized widget, and the P296 grid point has none of its children. The P296 question box, farmer, example-answer points and grid-point pool are missing too. Both games should come up with this minimal structure so they can be exercised like the other registered scenes.

The harness chains AddScene calls, each taking a manager type and a callback that builds the child objects, components and fields the manager expects. GameManager_P318_AL and GameManager_P296_AL are not registered yet. Their initialisation probably reaches into children and components that a bare GameObject lacks, and fails before the game can run. For P318 the need looks small: grid_Node needs a UIWidget, and I give it 100 by 100 so cell-size maths has a real value rather than zero.

P296 needs more. grid_Point needs "dot" and "picked" children with UI2DSprite, plus a "fences" child. It also needs "sheep" and "slime" children that carry TweenScale, each with an animated "body" child. The questionBox and the farmer each need an "animator" child with an Animator. correctAnsDisplay.animStuff_Parent needs 35 children named point0 to point34, matching the example answer's 7 by 5 points. I build these with the existing Child helper, the same as the other scenes, rather than adding a new builder.

The points are spawned from a PoolingSystem. I create it inactive, use FindField to set its private poolingObjectDataList to an empty array, then activate it. That way its Awake or OnEnable probably sees a valid, empty list instead of null. I set the field this way because it is private and I want the type left as it is. A test should check that both scenes initialise without null references, that the 35 points exist under animStuff_Parent, and that the pool comes up empty but usable. Whether P296 spawns anything from the pool during setup still needs a look.